Adding an element to a "posesja" run that has no transport-kind property in its defaults currently fails. Steel run defaults, for example, hold no such property. The run-specific defaults for this mode should apply only when the property exists, and the element should still be added normally.

In this window, when the active odcinek is in WersjaPosesja, the code reads the wlRodzajTransportu property from odcinek.wlasciwosciDomyslne. It then casts WartoscWybrana to WartosciWlasciwosciEnum and compares it with PosesjaWewnatrz. The steel run defaults probably hold no transport-kind property, so GetWlasciwosc returns null there. The member access then throws before any element-specific branch for BramaPrzesuwna or the wicket is reached.

The smallest correct fix is a null-conditional read, compared straight with PosesjaWewnatrz without the explicit cast. A missing property then just fails the test, and none of the height or tilt overrides are set. That matches the intent better than an early return or a guard around the whole block. It leaves WersjaPosesja runs that do carry the property behaving as before. I also extend the comment to say that runs without a transport kind set none of these values. A UI test should pin this down: add a gate or a wicket to a posesja steel run and check that no exception is thrown and that height and tilt keep the values from the block above.